The shared network client code does not compile against its callers. Several endpoint methods ask for their endpoint attribute by passing their own argument values, for example the Payit initiate call passing the payment info and status, but the lookup only takes parameter types. Callers also pass GetResultAsync named arguments such as succeedUnlessCertainErrorCode and queryString, which do not match its parameter names. The client should build again, and any endpoint method should be able to find its own attribute from the values it was called with. Existing behaviour should stay the same.

Today the base client finds an endpoint's attribute by method name plus a Type array. GetResultAsync names its flag allowNullResponseIfSuccess and its query parameter querystring, and passes them on to DeserialiseResponseAsync and SubmitClientAsync. Callers are written against a different surface. Some pass argument values to GetAPIEndpointForMethod. Others pass succeedUnlessCertainErrorCode and queryString by name. So the calls fail to bind. Some call sites also use stale names like requestBody, relativeUrl and queryParams, and these should become content, formattedEndpoint and queryString.

I am adding a value-based overload taking params object[]. It searches GetType().GetRuntimeMethods() for a public method with the given name and the same number of parameters, where every argument fits its parameter. A null fits any reference type or Nullable<T>. Anything else must pass IsInstanceOfType, which also works for boxed enums such as PlatformType. It then hands the matched parameter types to the existing Type[] lookup, so attribute resolution stays in one place. I am not changing every caller to build a Type array by hand, because that repeats the signature at each site and goes stale when a signature changes.

There are edge cases. If nothing matches, the type array is null, and I still need to check what the Type[] overload does with null. If two overloads both accept a null argument, FirstOrDefault simply takes the first, so that case stays ambiguous. Callers passing an explicit Type[] should still bind to the existing overload, but that is worth confirming. For GetResultAsync I am renaming the two parameters to match the callers rather than the other way round, and only the names change. A test should check that the lookup returns the right attribute for value arguments, including null and enum values. It should also check that the flag still reaches DeserialiseResponseAsync unchanged.